SfFetch cannot be built from outside its own hierarchy. Its only constructors are protected, so emitters and parsers in the same assembly cannot create a checked fetch node, with or without location info. The file also imports SnowFlake.Common namespaces it does not need.

SfFetch already has a static MemberValidation that returns true after checking its members. It has two protected constructors. One takes the offset, the fetch clause and a dummy int, and only assigns fields. The other takes location info first. Neither runs validation. Other AST nodes such as SfInlineViewReferencesConstraint and TSqlRoutineBody expose internal constructors that call MemberValidation inline and pass the first argument through the ternary `MemberValidation(x) ? first : default`. That is how validation runs inside a constructor-chaining expression. I'll follow the same pattern and add two internal overloads: one chains to the int-filler constructor, and one takes `ref LocationInfo` and forwards it.

Only `fetch` gets validated. `resultOffset` is an Option, and an empty one is legitimate. Because the ternary can never reach `default`, `resultOffset` always passes through unchanged. The SnowFlake.Common.Collections, IO and Tokens usings look unused, so I'll drop them and check the build still compiles. A test should confirm that a null fetch clause throws through both internal overloads, and that a valid pair keeps the offset and location.